The CircuitsData class holds several needlessly verbose methods. The star getter, the best-lap string formatter and the static time formatter each store a value in a local, or build a throwaway TimeSpan, only to return it right after. Tidy these so they read directly. Behaviour and output strings must stay exactly as they are.

The star getter reads PlayerPrefs into myStars and then returns it. GetFormatedBestLapString stores GetBestLap() in a local before passing it on, and has trailing whitespace. GetFormatedTime is the worst case. It creates an empty TimeSpan and an empty formatedTime string, overwrites both, and only then returns. None of these temporaries does anything, so I'll return the expressions directly and initialise timespan straight from TimeSpan.FromSeconds.

This is a cleanup only, so every result must be unchanged. The early "00:00:00" return stays. The format string "{0:D2}:{1:D2}:{2:D2}" stays, along with minutes, seconds and Milliseconds / 10 for hundredths. The explanatory comment stays too. I'm not touching the HasKey guard or its fallback of 0. No other files change, and nothing here depends on them. A test should pin GetFormatedTime's output for a few inputs, including the guarded early-return case and a time with non-zero hundredths, and check that stars default to 0 when the key is missing.